When the software runs on a Windows machine set to a regional format such as German or French, interleaved scans are sent to the SELDERO device with a scan resolution the device does not accept. The resolution value is written using the local number format, so the decimal separator can come out as a comma rather than a period. The resolution sent to the device should look the same no matter what regional settings the PC has, with "NaturalBinning" still used for the natural-binning case. This applies to both the v2015_05 and v2016_05 interleaved-scan requests.

In the interleaved-scan code, the `ScanResolution` string is built in four places. One builds the cached `fOngoingInterleavedScanSettings_v2016_05_` object. One compares the incoming request against that cache to decide whether the settings changed. The other two fill `parms` for the `SELDERO_v2016_05` and `SELDERO_v2015_05` `InterleavedScan` requests. Each place uses the same expression: the literal "NaturalBinning" when `scanResolution` equals `kScanResolution_NaturalBinning`, and otherwise a plain `scanResolution.ToString()`. That parameterless overload formats with the current thread culture. So a non-integral resolution is probably written with a comma on machines whose locale uses one, and the device cannot parse that as a number.

The fix I want is to pass `CultureInfo.InvariantCulture` to `ToString` in all four places, so the text is the same on every machine. Another option is to force the thread culture to invariant somewhere central. That would quietly change every other piece of formatting and UI text in the process, so I don't want it. I could also pull the expression into a small helper. That would tidy things, but fixing each call in place keeps the change narrow, and the four expressions stay obviously parallel.

The comparison needs the same fix as the place that builds the cache. If only the cache were switched to invariant, the check would compare an invariant string with a culture-formatted one. On comma locales it would then report a change every time and treat unchanged settings as new. So all four expressions have to stay identical. The NaturalBinning branch is not touched. Integer-valued resolutions should format the same under the usual cultures, so the visible effect should mostly fall on fractional values. I should still check elsewhere in this file for other culture-sensitive `ToString` or parse calls, for example on durations or coadd counts, but none appear in these expressions: the durations come from `durationStr` and the default is the literal "PT0S".

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that a fractional resolution produces a period-separated string for both the v2015_05 and v2016_05 paths. It should also check that the natural-binning value still produces "NaturalBinning". Finally, it should issue the same v2016_05 interleaved settings twice under that culture and check that the second call is not treated as a change in settings.